The tab-sprite helpers in `InfoMenu` are hard to read and risky to edit. Each loop gives its variable the same name as the collection it walks (`MenuButtons`, `Selected`, `UnSelected`), so a reader cannot easily tell the element from the field. Depending on the compiler, that shadowing may even be rejected. I want these loops cleaned up so the code reads unambiguously, with no change to which sprites the buttons get.

Right now the button-selection method, `GetUnSelectedSpriteByName`, `GetSelectedSpriteByName` and `ResetAll` each use a foreach whose iteration variable reuses the name of the field being iterated. One example is `foreach (Button MenuButtons in MenuButtons)`. Inside the body, every mention of `MenuButtons`, `Selected` or `UnSelected` means the single element, not the array. That works only because of scoping rules that most readers don't have in their heads. Some C# compilers complain when one simple name means two things within a block, so this is probably also a build hazard. The fix is a rename of the loop variables only: `menuButton` for the buttons and `sprite` for the sprite lookups, in lower camel case, which is the usual style for locals. I am not renaming the fields themselves. They are most likely serialized and wired up in the Unity inspector, so renaming them would drop those references. It would also touch far more code than this needs.

The logic stays the same. The substring matching with `Contains`, the `break` after the first matching button, the null return when nothing matches, and `ResetAll` passing the button's name to the unselected lookup are all kept exactly as they are. A useful test would select a tab and check that only the first button whose name contains that id gets the matching selected sprite. It should also check that `ResetAll` gives every button its unselected sprite, or null when no sprite name contains the button's name.